The variable names in the ERG2012 tool code are misleading and hard to follow. The endpoint of the downwind evacuation line is called `inPoint`. The lookup-table workspace variables carry names like `placardWorkCAD_Water` and `pPlacard_FWorkWater`, even though they have nothing to do with CAD or water. The parameter value objects are named `param5Value`, `param12Value`, `param14Value` and `param15Value`, which say nothing about what they hold. I would like these names to describe what each one represents, so the code is easier to maintain. The tool's behaviour and parameters must not change.

In the evacuation-area routine, `ConstructAngleDistance(prjPoint, angle, evac)` produces the point reached by travelling the evacuation distance downwind from the incident. That point is stored as `inPoint`. It is then offset by half the distance along `angle2` and `angleB` to give `p3` and `p4`, and it is added as a vertex of the polygon between `p3` and `p4`. The name `inPoint` suggests an input or an inner point, but the value is really the far end of the wind line. I will call it `targetPoint`, which fits its role as the point the wind carries toward.

In the parameter setup, the placard block opens a shapefile workspace at `m_installPath` and then opens "ERG2012LookupTable.dbf". The three workspace variables are named after CAD and water layers. That is unclear and does not match their use, which is opening the lookup table. I will rename them `lookupWorkspaceFact`, `lookupWorkspace` and `lookupFeatureWorkspace`. While I am there I will drop the `@` prefix on `@m_installPath`. In C# that prefix only lets an identifier match a keyword, and `m_installPath` is not a keyword, so it changes nothing.

The parameter value objects are named after numbers that probably counted parameters at some point. Those numbers no longer match anything I can see. I will name them for what they carry: `placardValue`, `windValue`, `dayNightValue` and `spillSizeValue`. Each one is only created and assigned to `param.Value` inside its own block, so every rename stays within that block.

I considered a bigger cleanup, for example pulling the repeated parameter construction into a helper. I am keeping this to renames only. Each block differs in data type or domain, and a helper would mix behaviour changes into what should be a pure readability change. The `domain1` and `domain2` names could also be better, but I will leave them for now to keep the change small. All the renamed identifiers are local variables. None are fields or public members, so nothing outside these methods can reference them. The compiler will catch any use I miss.

For edge cases, I need to make sure the polygon vertex order stays the same. It should still run prjPoint, p1, p3, target, p4, p2, then prjPoint again, with only the name of the fourth vertex changing. The angle arithmetic must also stay untouched, including the `(angle - 90) * -1` conversion and the wrap-around of the perpendicular angles. Opening the workspace must behave identically, which holds because removing `@` from a non-keyword identifier has no effect. The comments mention that an empty install path opens a relative location, and that stays the same.

For testing, the existing behaviour is what I need to pin down. A test should check that running the tool with a fixed incident point, a fixed bearing, day or night, and large or small spill produces the same polygon vertices as before. It should also check that the parameter list keeps the same display names, domains and directions, including the 0–360 range on wind bearing and the Day/Night and Large/Small coded values. Beyond that, a clean build confirms that no stale references remain.